The default-data loader that builds Global.itemsDef uses meaningless placeholder names for its working strings: x1–x6, y1–y6, z1–z6. Readers need a comment to learn that the z values are the local-language articles, the y values the local pronouns and the x values the foreign pronouns. They also have to check by hand that each local/foreign pair handed to AddItemDefData lines up. The names should say which language and which word kind each value holds, so the pairing is plain to see and easy to check. Behaviour must not change: the same twelve pairs, in the same order.

FillListDefaultData reads the defaults file line by line and splits each line into fields. For the row whose language is the foreign one, it reads the indefinite articles from positions 2 to 4, the definite articles from 5 to 7 and six pronouns from 8 to 13. The definite articles are stored as defArtMale, defArtFemale and defArtNeut. The pronouns go into x1–x6. For the local-language row, the same positions go into z1–z6 (articles) and y1–y6 (pronouns). Other rows are ignored. A row with the wrong field count leads to a "Default wrong length" error. After the loop come twelve AddItemDefData calls: six pairs of articles, then six pairs of pronouns.

The logic is fine. The trouble is that the names carry no meaning. The foreign articles have descriptive names and everything else is a letter plus a digit. A comment has to explain the mapping, and anyone checking that AddItemDefData(z4, defArtMale) is correct has to count positions. It is easy to swap two of them without noticing.

I'll name the local articles to mirror the foreign ones: localIndefArtMale, localIndefArtFemale, localIndefArtNeut, localDefArtMale, localDefArtFemale, localDefArtNeut. For the pronouns I'll use foreignPronoun1–6 and localPronoun1–6. Those keep the numeric suffix because the file gives no more specific meaning for each slot than its position; guessing person/number labels would invent semantics. Each call then reads as a matching local/foreign pair. Once the names say which is which, the comment explaining the z/y/x mapping is no longer needed, so I'll drop it.

The declaration order doesn't matter at runtime, but I'll group the foreign pronouns with the foreign articles and the local pronouns with the definite-article line, then put the local articles on their own declaration. Every variable still starts as an empty string, so a missing row still produces empty entries and the list always has twelve items. The field indices, the length check, the error paths and the argument order (local first, foreign second) stay exactly as they are.

In the same clean-up I'm giving the data store classes neutral names too. DataStoreSentence and DataStoreLessons use spanish and english for what are really the local and foreign columns. DataStoreMenu has level2, chapter2 and lesson2. DataStoreVerbs calls the split array Line, which shadows the meaning of line. These are pure local renames and don't change which index feeds which property. Nothing outside the method can see these local variables, so no callers need updating.

A test should load a defaults file with a foreign row and a local row containing distinct values. It should assert that Global.itemsDef has twelve entries in order: the indefinite masculine, feminine and neuter pairs, then the definite pairs, then the six pronoun pairs. Each entry should hold the local value from the same field index as its foreign partner. A second case with only one language row should confirm that the missing side is an empty string and the count is still twelve. Running the same assertions before and after the rename shows nothing moved.